The C4 remover's setup on the main form works out its field qualifier and escape character with inline index checks. Other jobs in the project make the same choice their own way. The remover should take its qualifier and escape from the same shared logic, so every job reads these options identically.

Today NewC4Remover sets the qualifier with an inline check: index 0 of cboC4FieldEnclosureChar gives a double quote, and anything else gives a single quote. The escape follows the same pattern: index 0 of cboC4EscapeEnclosureChar reuses the qualifier, and anything else gives a backslash. The delimiter and comment marker in this same function already go through CsvSubtractor.DelimiterOf and MarkerOf. So qualifier and escape are the odd ones out, and they repeat logic that the mergers and the analysis job also carry in their own copies. I want one place that decides these characters, and CsvSubtractor is where this function already looks. I will cast the combo indexes to AppUtils.ScopeKind and AppUtils.GroupKind, the same way the other fields cast to FilterKind2 and FilterKind.

This relies on index 0 lining up with ScopeKind.DoubleQuote and GroupKind.DoubleQualifier. That still needs a check against how the enums are declared. The escape must keep receiving the qualifier that was just chosen, so that "doubled qualifier" still means the right character. The C3 qualifier needs the same treatment. A test should cover all four combinations: double or single quote, each with doubled-qualifier or backslash escape.